The write-response handler that drives the BLE command chain is called WritingHandler_ReceivedWriteResponce1 in this file and in its sibling files. The trailing "1" is unclear and reads like a leftover duplicate. The handler should carry a clean name that matches the ReceivedWriteResponce event it serves, the same way everywhere, so readers aren't misled.

In this file, WritingHandler_ReceivedWriteResponce1 runs once a characteristic write is acknowledged. Its comment says it uses cmdName to choose the matching read, and a failed status or an unknown cmdName ends the chain. The setup code subscribes it to writingHandler.ReceivedWriteResponce right after it creates the reading and writing handlers. Two other files hold the same name, in one place private and wired to this.writingHandler, and in another subscribed right before BtnRead_Click. The suffix suggests a second variant exists, but none does, so I am renaming all of them to WritingHandler_ReceivedWriteResponce.

This is only a rename. The body, the cmdName dispatch and the success check stay as they are. In each file, the declaration and the += subscription have to change together, or the build breaks, or, worse, the chain never starts, because that subscription is the only link between a write and its reply read. Each handler belongs to its own class, so renaming them is not a collision. I still need to check that nothing else in the project calls the old name, and that no -= unsubscription uses it. A test should check that a successful write still leads to the expected read callback for a known cmdName.